The print and close buttons in the label preview window's top bar are cramped. At 24 pixels tall they look squashed, and the Japanese captions "印 刷" and "閉じる" can look clipped or hard to read at some font settings. The buttons should be taller and easier to hit, and the top bar should be tall enough to hold them comfortably.

Right now topPanel is docked to the top at 784×36. printButton and closeButton are each 80×24 and sit at y = 6, at x = 600 and x = 690, leaving 6 pixels above and below each button. I want buttons 30 pixels tall. Growing the buttons alone would leave no margin below them in a 36-pixel panel, so the panel also has to grow, to 40. I move the buttons up to y = 5, which gives an even 5-pixel margin top and bottom (5 + 30 + 5 = 40).

I'm keeping the widths and x positions, so the horizontal layout and the 10-pixel gap between the two buttons don't change. A layout container or anchoring could do this, but the designer file uses fixed sizes throughout, so adjusting the numbers is the least disruptive option. label1 also lives in the top bar, so I still need to check that it stays centred vertically in the taller panel. printPreviewControl probably fills the remaining space and will just lose 4 pixels. A visual check should confirm that both buttons sit fully inside the panel with even margins.